The menu, player and start tests each build the heroine's starting setup by hand, copying the same name and default stats, and the copies have already drifted: the player tests never set the name. One shared description of the new-game heroine should serve every test.

Today the menu tests' BuildScene creates a "PlayerInit" object with a PlayerInitInfoSet component. It sets strCharMame to "セメラ", HP 30, SP 10, attack 5, defence 3, Lv 2 and exp 150. The start tests repeat this block word for word, and the player tests repeat it without the name. Any change to the starting heroine means editing several copies, and the player tests already differ without anyone choosing that.

I'll keep one internal static helper in StartTests, since that class already sets up a new game. The menu, player and start tests will call it in place of their own blocks. It's a plain static helper, not a shared base class or fixture, because the three classes use different setup orders and only this piece is common. Ordering stays as it is here: the helper runs right after InitGames is created and before Host.Step(). The player tests will now also get the name set. That should be harmless, but their assertions still need a look. The existing start test that reads Game.gSemeraInfo already checks these values, so it pins the shared defaults.